Two release-operation problems need fixing. First, a blank Excludes value on a copy or zip operation should exclude nothing. Today it may filter files out unexpectedly, because "" splits into one empty entry. Second, when a zip operation has "create content file" turned on and its DestinationFile uses a path variable such as $OUT$, the content XML is not written beside the zip that is actually produced. It should land next to the real zip. If saving the content file fails, the operation should report an error rather than log success.

Excludes, and FileTypes in the signing settings, are comma-separated strings split with a plain Split(','). An empty string therefore becomes a list holding one empty entry, not an empty list. In the copy and zip helpers that empty string probably matches every path as an exclude, so a blank field in the UI quietly drops files. The fix I want is to split with RemoveEmptyEntries in every ExcludesList getter, in the FileTypesList getter, and in the inline split inside the signing helper. Because a blank FileTypes then yields an empty list, the signing fallback to "*.dll" and "*.exe" has to trigger on an empty list as well as on null. I keep the entries untrimmed on purpose, and null still maps to null.

The content file path is built from the raw zipOperation.DestinationFile. The source folder a few lines above already goes through ReplacementHelper.ReplaceWildcards, and the zip itself probably does too. With "$OUT$\out\rel.zip" the XML ends up under a literal "$OUT$" path, or fails to save. I will resolve the wildcards first and only then swap ".zip" for ".content.xml". I also noticed that the result of SaveObjectToXml is thrown away, which is why failures go unnoticed. I will check Successful and rethrow the exception it carries, so the "Successfuly created content file" log only appears when saving really worked.

I want two tests. The first copies and zips a two-file source with Excludes set to "" and asserts that both files reach the destination folder and that the archive has two non-directory entries. The second is the existing content-file test, rewritten to use an OUT path variable in DestinationFile. It should confirm the XML sits beside the resolved zip and still lists each file with its last write time.